The level-select code splits scene object names on an underscore using the odd idiom `"_"[0]`, which indexes a one-character string to get a char. It works but reads like a puzzle and invites mistakes. The name parsing in LevelSelect should say plainly that it splits on the underscore character, with no change in behaviour.

LevelSelect reads its scene children's names (for example "LOCATION_n", "LEVEL_n" and raycast hit names) by splitting on the underscore. Each call passes `"_"[0]`. That is the first character of the literal "_", so the separator is the char '_'. The result is correct, but a reader has to decode it. The same pattern appears in the locations loop that trims entries above _maxLoc, in the loop that parses the location position, in the tap handler that switches on sa[0], and in the other partial file's levels loop. I want all of them to agree.

A char literal '_' selects the same Split overload with the same separator. Behaviour is therefore identical. That includes the edge case noted in the comment: a name with no underscore part still leaves nameSplitted[1] missing and still fails at that index before int.Parse runs. I'm not fixing that here. A test only needs to pin down that "LOCATION_3" and "LEVEL_12" still split into the same prefix and number as before.